Asking this gateway for a refund query (Func "return_query"), or for a cancel, gives no clear answer today. No request fields or bank address are set for those calls, so an empty, half-signed request goes to the bank. These calls should be refused plainly with "暂不支持的操作!" instead, the same way the other gateways without refund queries refuse them. Callers then get a clear error rather than a malformed request.

In OnlinePay, the switch on Func fills in fields and actionUrl only for the cases it knows, such as createandpay and the return transaction that goes to hnnx.trade.sandbox.upp.returntrans. The current comment says that cancel and return_query fall through with both left empty. Then only the header keys pass the filter and get signed, and transCode goes out empty. GetOnlinePayResult keeps "return_query" as Func and turns everything else into "query", so a refund-query request ends up in that empty path. The bank calls for cancel and refund query are not known here, so I cannot fill them in. The honest fix is to refuse them before anything gets built or signed.

I add cancel and return_query cases to the switch, and each throws an Exception with "暂不支持的操作!". That is the same message the other gateways use for the same refusal. Making the refusal explicit in the switch keeps the other Funcs unchanged. I also update the comment above the switch, so it says those Funcs are refused, and the one in GetOnlinePayResult, so it says return_query is kept and then refused. The throw comes after the SubMerchantId and certificate-file checks, so a gateway with a bad configuration still reports that problem first. A test should call GetOnlinePayResult with Func "return_query" and check that the result or the exception message contains "暂不支持的操作!", in the same way as the existing refusal test that loops over providers.